The test fixture that builds a sample msh file can't produce two cases that now need covering. Every material's flag byte leaves the 0x20 bit clear, so a wrong read of that bit goes unnoticed. There is also no way to get a file that stops partway, which is needed to check that saving an incompletely read msh reports an error instead of quietly marking it saved. The builder should set every flag bit and be able to produce a file that ends where its bones begin.

The builder writes each material with the flag byte 0xDF. That has every bit set except 0x20, which is the bit the reader turns into `unknownDrawMode`. The reader compares the masked byte against 0x2080, which can never match, so the field always comes out false. With the fixture leaving that bit clear, the result happens to look right and no test catches it. Writing 0xFF instead sets all eight bits, so any test that reads the materials back can check every flag as true, including this one. The other bits are set either way, so their expectations should not move. Any existing assertion that expects `unknownDrawMode` to be false still needs a look.

For the truncated case, I'm adding an optional `cutAtBones` parameter that defaults to false, so current callers still get the whole file as before. When it is set and bones are requested, the builder stops just before writing the bone header and hands back the file as written so far, through the same `Write` helper it already uses. It only has an effect when `bones` is true. With no bones, the later sections are written as usual, which matches the doc comment's wording that the file ends "where its bones start".

The save test will read this cut file, so its anchor, transform and submesh name are missing, and then save it elsewhere. That test should pin two things down. The user sees the "Error: Could not write file to disk." message, which relies on the write path now rethrowing instead of only logging. The file's tree node must not be turned white. I'm also updating the doc comment to describe both behaviours.